When a collider has its own local rotation and a non-zero offset, its computed world bounds sit in the wrong place. The offset should follow only the entity's rotation, while the shape's orientation combines entity and collider rotation. This keeps bounds-based queries and culling consistent with where the collider actually is.

Right now, with a live entity, the bounds code sets position to Transform.Position and rotation to Transform.Rotation, then multiplies in the collider's Rotation. It then adds that combined rotation times the scaled Offset to the position. That means the collider's own rotation also swings its offset around the entity. This is wrong for how we treat collider pose: the offset is expressed in the entity's local frame, and Rotation should only orient the shape about its own center. Any collider with both a non-identity Rotation and a non-zero Offset gets bounds displaced from the actual shape.

The fix is to rotate the scaled offset by Transform.Rotation alone. The combined rotation still goes to GetWorldBounds for the shape orientation. I could reorder the statements so the offset is applied before Rotation is multiplied in. Using Transform.Rotation directly is clearer, though, and leaves the rotation variable meaning one thing. I also need to update the comment. When there is no entity, or it is destroyed, the raw offset with identity rotation is still used. A test should take an entity with identity Rotation, where results are unchanged, and then a rotated collider with an offset. It should assert that the bounds center equals the entity position plus the entity-rotated, scaled offset.